When I step the X, Y or Z value of a position field up or down with the increment buttons, the field sometimes shows long floating-point noise (for example 0.30000000000000004 instead of 0.3). I want each step to display a clean value with no more decimals than the configured decimal count, so the inputs stay readable and consistent.

Right now ChangeXValue, ChangeYValue and ChangeZValue parse the field text as a float using the invariant culture. They round that value to m_decimals, add p_sign times m_incrementFactor, and write the sum back with ToString. The rounding happens only before the addition. The sum of two binary doubles is often not exactly representable as a short decimal, so the string can carry trailing digits like ...0000004 or ...9999998. That is the clutter the user sees.

The fix is to round the sum to m_decimals as well. I'll keep the inner round, since it still snaps an odd typed value before stepping, and wrap the whole expression in a second Math.Round(…, m_decimals). Formatting with a fixed "F" pattern would also be an option, but it pads trailing zeros and changes how whole numbers look. Rounding the value keeps the current ToString output otherwise unchanged. All three axis methods get the same edit.

A test should step from values like 0.1 by an increment of 0.1 and by negative signs. It should check that the text equals the plain decimal string, and that an m_decimals value smaller than the increment's precision rounds as expected.